The purchase camera-shake check has its own test among the presentation tests. That test repeats the same gold, menu and buy steps the shop's bought-gun test already runs. I want the check kept but run inside the shop purchase flow, without a second copy of the setup.

The presentation test `A_purchase_shakes_the_shop_camera_and_puts_it_back` does its own setup. It sets `Player_Gold` to 5000, calls `Start`, taps `CloseDailyButton` and `WeaponsButton`, then taps `NextGunButton` and `BuyGunButton`. In between, it records the `Gun_Selection.Camera_Shake` transform's `localPosition`. After the buy it asserts the position differs, waits one unit with `host.Wait(1)`, and asserts the rest position is back. The shop's `A_bought_gun_is_paid_for_and_owned_after_a_restart` already buys the same gun through `Shop(gold: 5000)`. That helper probably covers the daily-close and weapons steps, but I'll check it lands on the same screen. So the shake check belongs there, and I can delete this test outright.

Order matters when I move it. The rest position has to be read before `NextGunButton` is tapped. The moved-then-restored assertions and the wait have to come after the gold check and before `Restart()`, because the restart probably rebuilds the scene and loses the camera. The merged test should still pin two things: the shake actually displaces the camera, and after the wait it returns exactly to where it started.